Several problems in DataRowset make failures hard to see and hard to recover from. The constructor swallows any failure, so callers get an object that may have no data passage, table or metadata. GetRecord never updates the caller's posStatus, so nobody can tell an exact match from a nearest-record read. A rejected column change stays in the row even though a validation error is raised. When a data passage call throws, the rowset can stay unusable for other threads. Failures should reach the caller, the status should come back, and rejected values should be reverted.

Today the DataRowset(string, bool) constructor catches System.Exception, writes it to the console and carries on, so a rowset can come back half built. GetRecord packs posStatus into Parms and invokes the data passage's GetRecord between m_mut.WaitOne and m_mut.ReleaseMutex. The status the COM call writes into Parms is never read back, and if InvokeMember throws, ReleaseMutex is never reached. The mutex is owned by a thread, so after one failure every other thread that enters the data passage waits forever.

The fix for the constructor is to rethrow after the console write and update its doc comment to match. For the data passage calls I wrap each WaitOne/InvokeMember pair in try/finally so the release always runs. In GetRecord I copy Parms[1] back into posStatus inside the try. The same pattern needs to cover GetRecordsByKey, GetNextRecord, GetPrevRecord and Save, and each of those still needs a look. I could catch and return false in those methods, as the constructor used to behave, but that hides the cause and leaves callers unable to tell "no record" from "server gone". Letting the exception through is more honest.

Save needs care. If it fails partway, the pending row changes must not be accepted or cleared, because the caller should be able to retry. For rejected edits, I add a ColumnChanging handler that stores the value the column holds in m_previousValue. ColumnChanged then puts that value back when validation fails. I attach it with the same remove-then-add pattern already used for ColumnChanged, so running the setup again for existing tables does not attach it twice. I should also make sure that putting the old value back does not set off validation a second time in a way that changes the reported error. Alongside this, LoadMetaDataFromRes should dispose its resource stream.

The tests should pin down several things. In the nearest-record read, where record 25 is missing and 20 is read, status must come back as 2, and a miss must set it to 0. In the validation test, setting Pat_Last_name to "Changed" must leave "Name10" in the row, and the reported error must be keyed on Pat_Last_name alone.

A new test loads PTID 10 in edit mode, changes the last name, and then points TALVEREL_SERVER_DIR at a missing directory. It then checks that the constructor, GetRecordsByKey, GetRecord, GetNextRecord, GetPrevRecord and Save all throw. After restoring the variable, it runs Save on another thread through Task.Run with a bounded wait of 5000 ms. A leaked mutex would show up as a timeout rather than a hung run. The test also checks that "Changed" reaches the MRPA table, which proves the failed Save left the edit pending.